Packet reply handlers in this file test for failure by comparing m_eErrorCode against a bare 0, while other handlers use the named success value. This inconsistency makes the checks harder to read and search for. Every success/failure test on m_eErrorCode should be written against ERRORCODE_PACKET.ERRORCODE_SUCCESS, and the behaviour should stay unchanged.

Three handlers here decide failure with m_eErrorCode != 0: the unconfirmed-match confirm-all reply and the multi trade market regist and list replies. The field is of type ERRORCODE_PACKET. Elsewhere the same check is written as a comparison with ERRORCODE_PACKET.ERRORCODE_SUCCESS, sometimes with a redundant cast or an int conversion. The literal 0 compiles only because C# allows zero to convert implicitly to any enum. It also assumes success is numerically 0, and that assumption is not obvious at the call site. Since the other handlers already compare with the named value, the 0 form is probably correct today, but I will confirm that ERRORCODE_SUCCESS is 0 in the enum so that behaviour does not change.

Other files are being aligned in the same way: redundant casts are dropped and 0 literals are replaced. I will compare enum to enum directly and not convert either side to int, because that keeps the type checking and matches the rest of the codebase. The error branches, logging and popups stay as they are. A test would feed each handler a success packet and a non-success packet and check that only the latter takes the error path.